The shop tests cover the general shop, but the workshop buildings have no coverage. Nothing checks that the lumber mill's saw turns two Wood into planks, that holding Submit keeps sawing until fewer than two Wood are left, or that the smelter turns Stone into bricks. These are core crafting loops. A regression in entering a workshop, opening the saw menu, or spending and crediting inventory would go unnoticed. I want tests that build each workshop, walk in, use the first machine, and check the inventory afterward and that the player is not left stuck in an interaction.

The existing tests in this class use Build, Engine.Walk, Engine.Play and Engine.Saved to reach the general shop and assert on its item slots. The two workshops, the lumber mill (structure 162, built as option 2, house 22) and the smelter (structure 167, option 7, house 27), follow the same path: build, walk down twice, face up once, press Submit, wait. After that, GameScript.curHouse should be the house id, menuSaw should be active, and interacting should be false. Both tests need those steps and checks, so I pull them into one helper, EnterWorkshop. It returns the GameScript taken from Camera.main so the tests can use it.

For the mill, I gift 5 of item 40, which I take to be Wood. I record the plank count at item 60, walk up two tiles, and assert the faced object is "Saw0". Then I hold Submit for 120 and wait. With 5 Wood and two spent per cut, two cuts happen and 1 Wood remains. A cut gives either one plank or a bonus of two, so the gain can't be pinned exactly. The test accepts a range of 2 to 4. The menu text should log "[txtSawQ 0] 1". A further press with one Wood left must change nothing and must not leave interacting set. That edge matters most, because a bad guard could take Wood below zero or hang the interaction.

For the smelter, I gift 2 of item 80 and face "Smelter0". One press should leave 0 Stone and add 1 to 2 of item 100. The quantity log "[txtSawQ 0] 0" is checked only after the "Plain Brick" line. That keeps an earlier menu refresh from matching by chance. NoExceptions runs after the first machine press in each test, and interacting must end false in every case. Nothing outside the test file needs to change, assuming the existing helpers already support Gift and Faced.